The monster ability table fails to load outside the editor. The loader reads the XML file from a path under the project's asset folder, and that path does not exist in built players. Ability data needs to load the same way in the editor and in builds. The monster table loader has the same problem and should get the same fix.

Right now the loader in jMngMonsterAbilityData builds a path from Application.dataPath plus "/Resources/XMLTestData/MonsterAbilityTable.xml". It opens that path with a FileStream, and because it passes FileAccess.ReadWrite, it asks for write access even though it only reads. It then wraps the stream in an XmlReader and loads the XmlDocument. This works in the editor, but in a build the files under Resources are packed into the player, so no loose file sits at that path and the open throws. The write-access request could also fail on read-only storage.

Since the file already lives under Resources, I'll load it as a TextAsset with Resources.Load("XMLTestData/MonsterAbilityTable"), leaving off the extension. Then I'll pass its text to XmlDocument.LoadXml. This also removes the stream and reader cleanup. The parsing that follows, starting from SelectNodes("MonsterAbilityList/MonsterAbilityData"), stays as it is. If the asset is missing, Resources.Load returns null and reading textAsset.text throws a NullReferenceException, so it's worth a look at whether to check for null first. jMngMonsterData gets the same treatment for MonsterTable. A test should load both tables through the managers and confirm the node counts match the XML files.